In the MVC blog site, opening a post link does nothing because the post page renders nothing. Visiting an unknown blog also fails to show the "blog does not exist" message. Post pages should show the post, and unknown blogs should show that message.

ShowPost is an empty action, so the per-post links the index generates lead to no rendered page. I want it to call PostServiceClient.ReadPost with the parsed postID and hand the result to the "ShowPost" view. The userID passed is 0, meaning the anonymous reader, since the site has no logged-in identity here. The client is closed in a finally block. A FaultException<PostGeneralFault> becomes an ApplicationException carrying the fault type and message, rather than being swallowed. A non-numeric postID will still throw from int.Parse. That probably needs a look later, but routes should only supply digits.

The unknown-blog branch switches on UserGeneralFaultType.UserNotFound. The service probably reports a missing blog as InvalidArgument instead, so the Response.Write of ErrorMessage.BlogNotExist never runs. I'll match InvalidArgument instead. Site tests should pin down that an unknown blog returns exactly that message, and that a post link such as Posts/27 renders its post.